Two parameter names in the inn lobby tile group describe the wrong thing. The `ReflectTiles` flag is named as if it only applies to board expansion, and the `ZoomAllTiles` flag is named as if it means zooming in, while the summary talks about showing tiles at a reduced size. Rename both so callers read them correctly, with no change in behaviour.

`ReflectTiles(bool isForExpand, bool isPurchased)` calls `SetBoardInfos()` to redraw the top board. The first flag's name ties it to expansion only, but what it really selects is whether tile space information gets refreshed. `UIInnBoard.ReflectTiles` has the same signature and forwards the flag to `UpdateInitWeekInfoValeus`, so I rename it to `isRefreshTileSpaceInfo` in both places. That keeps the pair consistent for anyone following the call from the tile UI. The Korean param doc ("개방에 대한 대응인가?") stays as it is for now, though it probably needs rewording later to match the new name.

`ZoomAllTiles(bool isZoomIn)` just forwards the value to `SetFocus` on every room and facility tile, then calls `DeselectTile()`. Its summary says it shows tiles shrunk during the expand effect, so "zoom in" points the wrong way. The neutral name `isZoom` fits better. These are renames of positional parameters only, so callers compile unchanged. I should still search for named-argument uses, since those would break. No test is needed because there is no behavioural change.